The example world map has only one dungeon sequence and one sequence pin. Because of that, the campaign view cannot show or test what happens when a player taps a sequence that is still locked. Tests for the sequence pins need both cases. Tapping a locked pin should show a message saying what unlocks it. Tapping an open pin should open the dungeons screen on that sequence in campaign mode. Please give the example map a second sequence, locked behind the first sequence's first dungeon, with its own pin on the map. The existing pin should keep working.

Right now MapContent builds a single DungeonSequence, called sequence, and registers the frontend scene. MapScreens then sets up the bounty board and never touches WorldMap's dungeonSequenceLocations. So there is exactly one pin, and nothing on the map is locked. The new tests index dungeonSequenceLocations[0] as the open pin and [1] as the locked one. They expect the open pin to resolve to "first_sequence" and the locked pin to raise a message box.

In MapContent I'll add a LockedSequence under ContentRoot and give it the config id "second_sequence", a name and an empty dungeons list. Its dungeonLock will be sequence.dungeons[0], and I'll add it to DungeonManager.Instance.dungeonSequences. Making it a public static field lets MapScreens reach it later, since MapScreens runs in a separate scene callback. I considered reusing the first sequence's data and just marking the pin locked, but the lock belongs to the sequence through dungeonLock. A real second sequence is the straightforward way to get there.

In MapScreens, the pin's zoom handling probably looks for an Animator on the pin's parent. So I'll reparent the existing first location under a new "SequencePinHolder" that has an Animator. The second pin will live under its own "LockedPinHolder". Its path dashes need a material, so I'll create one blank Material and put it on both the first path's MeshRenderer and the locked pin's PathTo. I'm setting both sharedMaterial and the PathTo material, because I'm not sure which one the code reads.

The locked pin's GameObject stays inactive while I add the DungeonSequenceLocation, call Blank on it, and assign dungeonSequence. I only activate it after that, so Awake or OnEnable doesn't run before the sequence is set. Then I'll append it to dungeonSequenceLocations, which puts it at index 1. The tests should pin down the order of the locations, the message box when the locked pin is tapped, and the dungeons screen staying "Inactive" until the open pin is tapped. After that tap, it should show "Active" with game mode Campaign.